Our CSV data loading has three problems. A quoted cell with a doubled quote in the middle, such as "a""b", does not come out as a"b, and an empty quoted cell "" does not come out empty. Decimal values are parsed with the device's culture, so on a phone whose locale uses a comma for decimals, "1.5" in a data file can be misread. When one row cannot be read, the loader quietly stops and drops every row after it. Quoting should follow the usual CSV rules, data should read the same on every locale, and a bad row should be reported and skipped rather than ending the load.

When the parser meets a quote inside a quoted cell, it looks one character back. If that character is also a quote, it appends a literal quote, and then it always closes the quote. That works for """q""", but it fails for "". In that case the character before the closing quote is the opening quote, so the cell becomes a single quote character instead of an empty string. For "a""b", the first quote of the pair closes the quote and nothing is appended, so the cell does not become a"b. The correct rule looks one character ahead: two quotes in a row inside a quoted cell produce one literal quote and skip the second; a lone quote closes the cell. I am extending the existing parser test with "a""b" and "" cells on the first row while keeping the earlier cells. Those earlier cells include "\"q\"", the embedded comma and the empty unquoted cell, so the new rule must still give the old results for them.

GetFloat calls Single.Parse with the current culture. Under a culture that uses a comma for decimals and a point for grouping, "1.5" is probably read as a grouped integer. The data files always use a point, so parsing with the invariant culture is correct. I also need to fix the shop product loader, which runs the price through Convert.ToDouble without a culture. For the test, I clone the invariant culture, set the decimal separator to "," and the group separator to ".", and install it as the current culture. Then I check that GetFloat(0) on "1.5" returns 1.5f. The original culture is restored in a finally block so that later tests are not affected.

The loader wraps the whole row loop in one try with an empty catch. Any failure, whether in GetInt(0) or in the detail callback, ends the load with no trace. I am moving the try inside the loop so that each row is handled on its own. The exception goes to Debug.LogException and the loop continues with the next row. I chose this over silently skipping empty rows because a malformed data file should be visible, not just tolerated.

The existing loader test writes "50,1", an empty line, and "50,3". The empty row has no category cell, so it throws. The test should now expect ids 1 and 3, and its name should change to match the new behaviour. It should also subscribe to Application.logMessageReceived, remove that handler in the finally block together with restoring the resources root, and assert that exactly one message arrived and that it has LogType.Exception.